The Android views still point at a newer MvvmCross namespace layout and at several different container IDs that the navigation host no longer provides. As a result, ChangeAssetSitesView and its sibling fragments fail to compile or show up in the wrong place. Every fragment shown under NavigationViewModel should build against the MvvmCross version the project uses and appear in the host's single content frame.

ChangeAssetSitesView imports MvvmCross.Platforms.Android.Presenters.Attributes for MvxFragmentPresentation. That namespace layout doesn't match the MvvmCross version this project builds against, where the attribute lives in MvvmCross.Droid.Views.Attributes. The view also targets Resource.Id.navigationContainerOverTop. Other fragments aim at nav_host_fragment, bottomsheet_container, visable_container or NavigationFrame. The NavigationViewModel host now exposes content_frame, so I point every presentation there with addToBackStack still true. I considered keeping a separate overlay container for this view. Unifying on one frame is simpler and matches the siblings, but I still need to check that nothing relied on the overlay behaviour. The using directives for TechnicianTool.Droid.Views.Navigation and Views.Base are probably unneeded here, since NavigationViewModel comes from Core and SelectionsBaseView should resolve from this namespace or the Classes import. I'll confirm that when building.

The swipe refresher's color list references Resource.Color.Primary. The colour resource is probably named in lower case as primary, so that reference must change as well. Across the other views, the binding-context namespaces, visibility converters and the NavigationIcon member also have to follow the older API. A useful check is that each fragment inflates into content_frame, that back navigation pops it, and that the refresher animates with the four pink/primary colours while IsLoading is bound.